The comment above the switch-mode radio button selection in the light switch box configuration names the wrong mode. It says "Normal mode" counts as on/off when the gateway light switch is enabled. Correct it so maintainers are not misled about which mode maps to which radio button.

When the dialog loads, it sets the switch-mode radio buttons from lightSwitchBox.APLightSwitchMode. The first branch checks ConstantBrightnessControl and selects rbSwitchModeConstantBrightness. The comment above the chain says constant brightness wins, and that "Normal mode" counts as on/off only when the gateway light switch is enabled. As I understand the chain, the on/off case belongs to the light-switch-only mode, not a normal mode. I should confirm that against the following else-if condition before changing the wording. Anyone who trusts the current comment will look for the wrong enum value when debugging or extending the mapping.

The fix is only to the comment. It should say light switch only mode, keep the rule that it depends on the gateway light switch being enabled, and keep "anything else shows as disabled". No logic changes, so there is no behaviour for a test to pin. Nearby comments elsewhere that name wrong modes or device classes are being corrected in the same way, and this one follows that pattern.